The endpoint that returns translated enum pick lists (user type, inside and outside user type, loan unit rate unit, and contract override type) still refers to the old enum member names, such as `UserType.ServiceUser`, `LoanUnitRateUnit.Hour` and `ContractOverrideType.Markup`. Those enums now use different member names, so the API project does not build. The lists need to match the current enum definitions. The translated names, the output order and the ids sent to the client must stay as they are, because clients store and send these numeric values.

The enum-list controller has one `switch` branch per list key. Each branch asks `TranslationBiz.GetSubsetStaticAsync` for a set of translation keys. It then builds `NameIdItem`s by casting enum members to numbers: `(int)` for `UserType` and `(long)` for `LoanUnitRateUnit` and `ContractOverrideType`. Today those casts name `UserType.ServiceUser`, `NotServiceUser`, `CustomerUser`, `HeadOfficeUser` and `ServiceContractorUser`. They name `LoanUnitRateUnit.Hour`, `HalfDay`, `Day`, `Week`, `Month` and `Year`, and `ContractOverrideType.Markup`. The enums no longer define those members. `UserType` now has `Service`, `NotService`, `Customer`, `HeadOffice` and `ServiceContractor`, valued 1 to 5. `LoanUnitRateUnit` has `None` plus plural period names from `Hours` to `Years`, valued 0 to 6. The markup override is `CostMarkup`. The controller fails to compile until it follows those names.

The fix is to repoint each cast at the new member and change nothing else. The translation keys stay as they are. `LoanUnitRateHour` keeps its singular form even though the member becomes `Hours`, and `ContractOverrideTypeMarkup` stays even though the member is `CostMarkup`. The comments in this file warn that a key missing from the translation data makes the `ls` indexer throw `KeyNotFoundException` and fails the whole request. So renaming keys to match the members would need matching translation data in every language for no gain. The keys and the member names simply do not have to match.

One alternative is to add the old names back to the enums as aliases with the same values. I don't want that. Two names for one value makes `Enum.GetName` and `ToString` ambiguous wherever these enums are serialized or shown. It would also leave two spellings around for future code to pick from. The new enum definitions are the single source now, and the controller should just use them.

The order of the items must not change. The comment in the loan unit branch says the output order (None, Hour, HalfDay and so on up to Year) is set by the order of the `Add` calls, not by the order the keys were requested. So I swap names in place and do not reorder anything. The `usertype` branch must still return all five types. `insideusertype` must still return Service, NotService and ServiceContractor, and `outsideusertype` must still return Customer and HeadOffice. The cast widths stay the same: `int` for user type, `long` for the others. For the numbers themselves, the `UserType` summary says Service (1) and ServiceContractor (5) are fixed by the labor KPI's SQL. The ids this endpoint returns have to be exactly those values, and casting the enum members keeps them that way.

Other places probably still use the old member names, such as user business logic, data lists, seeding and the PM generator's loan handling. They need a look so the whole solution builds, not just this controller. I should also confirm that `ContractOverrideType.CostMarkup` keeps the number that `Markup` had. I can't see that enum's values from here.

A test should call the endpoint for `usertype`, `insideusertype`, `outsideusertype`, the loan unit rate list and the contract override list. For each list it should check the ids and their order: 1 to 5 for user types and 0 to 6 for loan units, in the order listed above. It should also check that each name is the translated text for the expected key, and that the markup entry's id equals `(long)ContractOverrideType.CostMarkup`. It should run against at least one translation besides the default, to catch a missing key.